Virtual proxies can name an external session module through a session module base URI, but no test covers that path from end to end. I want to know that a session created through such a proxy is kept in the external module, is reported by the proxy's QPS session API, and is removed from both places when the user logs out. This matters because a proxy that silently keeps sessions only in memory, or leaves stale sessions in the module after logout, would break deployments that share sessions through a separate module.

The test fixture registers a fixed set of virtual proxies, f1 to f5, each with a prefix and a settings object. One of them, "lbm", already points at an outside service through a constant URI: a load balancing module on localhost. Nothing sets `sessionModuleBaseUri`, so the session module code path in the proxy is never exercised. I'll add a sixth entry with its own prefix, pointing at a new constant for the module's HTTPS address on port 9443, next to the load balancing one.

Unlike the load balancing module, the session module can't be assumed to be running already. The repository has an example session module that is a REST host over HTTPS, so the test starts it itself. Using the real example rather than a fake inside the test checks the actual wire format, including HTTPS and the xrfkey check. To find it, the test walks up from the test's base directory until it finds Program.sln. It builds the example's project into a temp folder with `dotnet build`, runs the example's make-cert.sh into another temp folder, and takes the last line of its output as the thumbprint. Then it starts the built exe under mono with `-port=9443` and `-thumbprint=`. The example probably calls netsh to bind the certificate, so I prepend the repo's stubs/netsh folder to PATH for that process. A small `Run` helper fails the test with the command and its output if any step exits non-zero.

Once the module is running, I drain its stdout and stderr asynchronously so a full pipe can't block it. To know when it is ready, I poll GET `session` with an `xrfkey` query value and the matching `X-Garvovex-XrfKey` header until the body starts with "[", sleeping 500 ms between tries and giving up after 60 seconds. Connection failures surface as WebException and are ignored while waiting. The module is killed in a finally block, and errors from Kill are swallowed in case the process has already exited.

The scenario itself: a GET to the new prefix's hub with a ticket issued for fwd7 is refused with 403. It still sets the `X-Fwd-Session-…-HTTP` session cookie, which is what I need. That session ID must appear both in the module's session list and in the QPS API's session listing for the prefix. A DELETE on the prefix's `qps/user` with that cookie must return 204. After that, the module must no longer list the session, and the QPS API must return 404 for that session ID. These assertions pin down both halves: creation goes to the module, and logout removes it there and in the proxy.

Edge cases worth keeping in mind are port 9443 already being taken, the certificate script output having trailing lines (hence Trim and Last), and a slow first start of the module under mono, which the 60-second wait allows for.

Separately, the repository sends the notification registration handle as a plain JSON string rather than an object. `NotificationReturnValue` needs an implicit conversion from string that parses the Guid, so the JSON reader can build it, and its doc comment should say so.